The rafter command code no longer builds. The shared box-type enumeration has been renamed to lowercase descriptive members, and `YellowLine` no longer exists. An unused CAD helper import also needs cleaning up. The selection-box highlighting for rafter test and dimension lines must keep working.

In two places the rafter command builds a selection solid with `SolidTesselObj.CreateSelectionSolid`. Each time it tags the solid with `eBoxTypes.YellowLine`, sets material item 0 and adds it to a box collection. One goes to `model.boxCollection` and the other to `eg.D3DModelCache.boxCollection`. The enum now uses names like `box`, `box_surface`, `box_highlight`, `box_running_line` and `box_running_cross`. Other callers have already moved line-style boxes to `box_running_line`, including the edge-line and polyline selections in the edit command. That makes it the natural match for a yellow highlight line.

`box` and `box_surface` are tied to cube and face handling, which is probably not right for a line-shaped selection solid. So I'll use `box_running_line` in both spots. I also want to drop the `using static Beaver.Globals.Cad.CadMethods` import. I believe nothing here needs it any more, but I'll confirm the file compiles without it.

A test should check two things. The boxes added for the test length and the dimension edge should carry `box_running_line`. They should also still render as highlighted lines.